The new-entity stub interfaces in the editing API carry an ActionNumber member. It is session bookkeeping that tells the server which earlier action in the same edit session produced an entity. Client code can see it and could come to depend on it, even though clients have no reason to use it directly. I want that member gone from the public stub contract in both the V10 and V10Preview1 APIs. Resolving a new-entity stub to the object an earlier action created must keep working exactly as it does today.

In this editor, every resolver follows the same pattern. It checks whether the incoming stub is the "new" variant, for example INewOrderComboStub, INewDeliveryOrderStub or INewClientStub. If so, it indexes the entityStubs dictionary with entityStub.ActionNumber and casts the result to the expected builder type. Otherwise it falls back to a convert delegate or an Id-based lookup such as GetOrder(cache, entityStub.Id). The journal event resolver is the exception: it always takes the dictionary path. All of these reads go through the stub's declared interface type, so ActionNumber has to be visible on those interfaces for the code to compile. That visibility is exactly what I want to take away from clients.

Once ActionNumber is no longer reachable through the interfaces, these resolvers need another route to the value. The concrete NewEntityStub class is probably where the property should live. The session code already treats new stubs as that class: CheckEntityStubs does an `is INewEntityStub` test and then casts to NewEntityStub. So at each dictionary lookup I will cast the stub to NewEntityStub and read ActionNumber from it. The lookup itself, the builder-type cast and the fallback branches all stay as they are.

I considered two alternatives. One is to keep ActionNumber on a base interface such as INewEntityStub and cast to that instead. That only moves the leak to a different public type. The other is an internal accessor that each resolver calls. That is more indirection for a single property read. The concrete-class cast is simple and matches what the surrounding code already does. The same reasoning drives related cleanup elsewhere. Helpers like CheckNewEntityStub and the GetProduct/GetProductGroup stub conversions become static calls on EditSessionWriter instead of members on the stub types. I need to make the ActionNumber edit in both the V10Preview1 editor and the V10 EditSessionWriter, and remove the member from the interfaces. I should also search for any other readers of ActionNumber through an interface, since they will stop compiling.

The cast adds one edge case. If something implements one of the new-stub interfaces without deriving from NewEntityStub, the cast throws InvalidCastException before the dictionary is touched. Today such an object would reach the lookup. The comments in the order-guest and order resolvers describe a KeyNotFoundException for a missing action number and an InvalidCastException for a result of the wrong kind. Those comments still hold for stubs that really are NewEntityStub instances. Whether any other implementations exist still needs a look. If stubs are only ever created through the API's own factories, the behaviour is unchanged in practice.

The resolvers keep their existing `is` checks, so stubs referring to already-stored entities never reach the cast. They keep going through convert or the Id lookup, and the EntityNotFoundException paths there are untouched. The journal event resolver has no such guard. It relies on its parameter type to guarantee a new stub, and the cast does not change that.

For tests, I want to confirm several things for both API versions. A new stub of each kind (guest, combo, the item variants, order, delivery order, reserve, street, client, journal event) still resolves to the object stored under its action number. An existing stub still resolves by Id or through convert. A new stub whose action number has no recorded result still throws KeyNotFoundException, and one whose recorded result is of another type still throws InvalidCastException. Finally, a compile-level check that ActionNumber is not reachable through the public stub interfaces would keep the member from leaking back in.